Journal changes are never found in the last settings table, because the search across meter tables skips it. Every settings table should be searched. Separately, the journal block selection dialog stays undisposed after it closes, leaving a form's resources alive each time it is shown.

When building the journal changes table, the loader clones the schema of the first settings view. It then iterates _settingsDataViews.SettingsDataViewList with Take(Count - 1), so the final view is never visited. Probably this is an off-by-one left over from some earlier layout. As a result, a meter table that happens to sit last is never matched by the case-insensitive name check. I'll iterate the whole list and drop the misleading comment. The clone is still taken from index 0, so an empty list would fail there before reaching the loop. A test should place a matching meter table as the last settings view and assert that its rows appear in the journal changes table.

In the selection method, selectJournalBlockForm is shown as a dialog and then read, but never disposed. I'll dispose it on the OK path after copying SelectedJournalBlockInfo, on the Cancel path, and when neither result applies. I'm disposing explicitly rather than restructuring into a using block, to keep the edit small.